Several gateway components, including the Modbus slave data points, the generic gateway rules and the Wago sensor and partition groups, keep their KNX group addresses in fields whose declared type does not expose the address list. Every place that checks or reads those addresses has to cast to KnxGroupAddress first. That clutters the code, and a wrong type is caught only at runtime. The compiler should know these fields are group addresses, so they can be read directly with the same behaviour.

In this file, HasKNXGroup loops over the slave data points. For each dp.knx_group that is not null, it casts to KnxGroupAddress and calls hasKNXGroup. The comm-object generation does the same cast to check groups.Count > 0 and to pass groups[0].RawAddress and groups[0].ToString() to KnxGroupIntoCommObjExt. The generic gateway rules repeat this on KNX_group, and the Wago code repeats it on _wago_sensor_group and _wago_partition_group. The casts only exist because of how the fields are declared. I could wrap them in a helper accessor, or move the address list up into whatever type the fields use now. But the values appear to be KnxGroupAddress objects already, so declaring the fields as KnxGroupAddress (or a subtype) is simpler. After that, every use site can drop its cast.

The null checks and the Count > 0 guards stay as they are. Here only groups[0] gets a bus object, and the other files keep attaching their extra groups to the first object. The declarations, and whatever fills or deserializes these fields, still need a look to confirm they always create KnxGroupAddress instances. A test should check that HasKNXGroup still matches a configured address and that comm-object generation gives the same objects as before.